Three timing bugs in the update manager. First, unpausing a layer with SetPause leaves that layer's timer frozen. Second, a duplicate manager that destroys itself on startup wipes the live manager's timers. Third, Constants.Elapsed is forced up to at least one 60 Hz frame, so high-frame-rate frames report the wrong time. Layer times and Elapsed should match real elapsed time.

SetPause records the flag in pausedLayers and then always calls Stop on the layer's stopwatch. Its doc comment admits this: only PauseAllExcept ever starts a timer. A layer paused and then unpaused through SetPause therefore stays frozen. The fix is to stop when val is true and start when it is false, and to update the comment to match. OnDestroy calls ResetAllTimers unconditionally. A second manager that destroys itself in Awake therefore also resets the live instance's timers. Guarding the call with instance == this keeps cleanup to the real manager only. Elapsed is set to Mathf.Max(1f / 60f, passedTime), so a 0.005 s frame reports about 0.0167 s. I'll assign passedTime directly.

Tests should check three things. A paused layer's GetLayerTime stays still across a short sleep. After SetPause(layer, false) it grows again. Running a 1/120 s frame leaves Constants.Elapsed at exactly 1/120. Anything that relied on the 60 Hz floor, such as code dividing by Elapsed, probably needs a look.